Several client services each carry their own private copy of the same logic for reading an API answer: either "data or the reason it failed" or "data, or null when the server refuses." This duplication should go, so every service reads API answers the same way and a fix only has to happen once.

CreditService.Call wraps the API call in a try/catch. On success it returns the data. On failure it returns the server's message. On any exception it returns ex.ToUserMessage(). CardMachineClient has the same block, and InventoryService has a private Try that differs in returning a tuple and in a class constraint. StocktakeService and PurchaseOrderService each keep their own DataOrNull, and GoodsReceivedNoteService inlines that catch of Refit.ApiException.

I'll put both patterns into one shared static helper in the Api namespace. TryAsync returns a tuple, and DataOrNullAsync keeps the class constraint. I keep the CreditResult wrapper here because callers depend on it, and I just deconstruct the tuple into it. I'm dropping the class constraint on TryAsync so that CreditService's generic T still fits. Returning default for a value type would have happened anyway.

The old using of belvaTo.Shared.Infrastructure goes in each file, since the ToUserMessage call moves into the helper. I still need to check that the extension resolves from the Api namespace. A test should pin down three cases: success returns the data, a refusal returns the server's message, and a thrown exception becomes the user message without propagating.